When a second ItemDatabase appears in the scene, for example after a scene reload, the thread pool that item loaders rely on can stop working, so a later item load never finishes. A duplicate database should leave the pool running so every load completes.

The ItemDatabase is a singleton. A second instance created after boot probably detects the existing one and tears itself down. My suspicion is that this teardown stops or disposes the shared thread pool as if the whole database were closing. The surviving instance keeps its work running on that same pool. If the pool is gone, a later call to InitializeItems queues loaders that never run, itemsLoaded stalls, and the loading bar would hang. The fix belongs in the duplicate's shutdown: only the instance that owns the pool should stop it. Restarting the pool on every InitializeItems would only hide the ownership mistake. I still need to check which lifecycle hook does the stopping.

The test boots, adds a second GameObject with ItemDatabase, and runs one frame. It then records itemsLoaded and starts InitializeItems again on the surviving instance. Because the counters add up over loads, a full second load should reach exactly twice the recorded value. The test waits for that with SpinWait and a 10000 ms limit, so a broken pool fails by timeout rather than hanging the test run.